The level map still prints a level's number next to the lock on locked buttons; a locked button should show only the lock. After a first matching swipe, the floating points text should add up exactly to the score gained, and no points text should be on screen before any match. Both slips mislead the player.

The menu tests already cover the level map and the first swipe. The swipe test checks that the score reaches at least 30 and that the score and moves labels update. It never looks at the floating points text, and no test looks at what a locked level button prints. So a locked button can show "[lock] 11", and points text can appear early or disagree with the score, without any test failing. The fix for the button belongs in the level button behaviour, which still needs a look. I am probably also touching other slips listed under issue 13 that the LevelJobTests cover, such as pausing on level failure and the score quest baseline.

For the map, I set the max and current level to 9 and reload the menu. Then I assert that one button reads "[stars_0] 10", which is probably the last unlocked level, and that another reads "[stars_0] [lock]". A regex check that no "[lock]" is followed by a digit catches the slip on any button, not just the one I name. For the swipe, I assert that there is no "points:" text before the move. Afterwards I take the single "points: " line, split the numbers after it on spaces and sum them. That sum must equal ScoreController's score, so every popup matches a scored match and no stale value slips in.